When a VB parameter is converted, callers learn whether it was a ParamArray. They never learn whether it was Optional. The default value is dropped silently, so nothing downstream can build the overloads Java needs to stand in for optional parameters. Parameter splitting should report whether the parameter was Optional, so the caller can produce those overloads.

Right now `_g4728` checks for a leading "Optional" keyword, strips it, and cuts off everything from the '=' onward. That information is then thrown away. The out flag it does expose is `isParamArray`, but `isVarArg` already carries the same fact, because a ParamArray becomes a Java variable-arity parameter. So that output slot is wasted, and I'll reuse it for `isOptional`. I'll assign it straight from the existing keyword test, and `isParamArray` becomes a local that still drives the stripping of "ParamArray". This keeps the signature the same shape, so call sites probably only need their variable's meaning checked, not their arity. They still need a look, because any caller reading the old flag as "is ParamArray" has to switch to `isVarArg`.

The test's expectations flip accordingly. "Optional ByRef y() As Single = Nothing" now reports true in that slot. "ParamArray args() As Object" reports false there but keeps `isVarArg` true. The plain ByVal and Dictionary cases stay false. The parameter name in the theory should become `isOptional` so it matches the meaning.